The turret classes name their upgrade methods FirstSpecialUpgarde, SecondSpecialUpgarde and ThirdSpecialUpgarde, which are misspellings of "Upgrade". The misspelling makes the code harder to search and read. All turrets, starting with MineTower, should spell these names correctly, and upgrade behaviour must stay exactly the same.

In MineTower, the upgrade switch sends indexes 0, 1 and 2 to three private methods. The first sets reloadingTime from reloadTimeUpgrade. The second sets ReloadAmmo and ProjectileShootNumber to ProjectileShootNumberUpgrade. The third turns on ExlosiceForce and applies the same ammo change. All three are misspelled "Upgarde". The same pattern repeats in GrandTower, dotTower, bowTower, JunkTower and sniperTower. I'll rename all three methods in each tower together so the spelling is consistent across the code. The methods are private and called only from their own switch, so renaming the definitions and the call sites in each class is enough. I should still search the project for any other callers. TurretBase's achievemintBuld call on ObjectPlacer is being renamed too, and that call site has to change along with it.

I'm leaving the bodies alone, including other odd names like ExlosiceForce and UpgrateAcidWidth. Those are fields that inspector data may depend on, so they need a separate look. No logic changes here. A test only needs to confirm that the project compiles and that each upgrade index still applies the same effect, for example that index 1 on MineTower sets ReloadAmmo to ProjectileShootNumberUpgrade.